The database layer only connects with Windows integrated security, so installations that use a SQL Server login cannot connect. The media database also needs its own connection to the same server. Errors are currently swallowed silently: failed queries return empty results or empty strings with no hint why, and failed update statements leave no trace. The reconnect-on-error loop can retry forever. A string-splitting routine doubles its buffer when it should emit a token. I want SQL logins supported, errors made visible or recorded, a bounded retry, and correct splitting.

The constructor builds a SqlConnectionStringBuilder with DataSource and InitialCatalog and always sets IntegratedSecurity to true, ignoring the username and pwd it receives. I'll switch on whether username is empty: if it is, keep integrated security; otherwise set UserID and Password. For the media database I'll copy the finished connection string into a second builder and change only InitialCatalog to _databaseMedia, storing the result in g_connectMedia. Copying means both connections share server and authentication, and I don't duplicate the credential branch. The XPO connection string still derives from the main builder, so it picks up the login as well.

Several catch blocks are empty. In the DataTable loader and the method returning a string, the caller gets an empty table or "" and cannot tell a real empty result from a failure. Since this is a WinForms application, showing e.Message in a MessageBox is the simplest way to surface it. For the update path, a popup per failing statement would be disruptive, so I'll log the query and message instead. I'll keep a DataTable named errList with query and message columns in an XML file under StartupPath\xml. I read it first. If reading fails, probably because the file doesn't exist yet, I write the empty table to create it. Then I append a row and write it back. This catch block has no protection of its own, so I still need to check that the xml folder exists wherever the application is deployed.

The query loop runs while (true) and, when the exception message contains "Execute", calls OpenSession, restores _query from queryRem and continues. If the connection stays broken, it never exits. A local reconnected flag, set before the first retry and checked in the condition, limits this to one reconnect. A second failure then falls through to the existing handling.

In the splitting routine, the else branch does tempstring += tempstring, which doubles the accumulated text instead of finishing a token. It should add tempstring to myAL, clear it, and advance i once more, probably to skip the second character of a delimiter. Tests should cover four things: integrated versus SQL-login connection strings, including the media catalog; a persistent "Execute" failure giving up after exactly one reconnect; a failed update appending one row to the log; and a split input producing separate tokens with no doubled text.